In the slider script, the two value labels are held in locals called text1 and text2, in both Init and the slider-change handler. The names say nothing about their roles. One label shows how many remain, maxrang minus the current choice. The other shows the chosen amount. Anyone reading or editing the update logic has to trace the transform paths to tell them apart. I want the names to state each label's purpose, with no change in behaviour.

Today Init finds the labels at "Camera/Panel/text/lb-para1-value" and "lb-para2-value". It sets the first to maxrang.ToString() and the second to "0". The slider handler works out currentnum, looks up the same two labels again, and writes currentnum into the para2 label. It writes maxrang - currentnum into the para1 label. The existing comment already says the first label shows how many are left after the current choice. So para1 is the "left" count and para2 is the "chosen" count, and the names text1 and text2 hide that. I'll rename them to leftLabel and chosenLabel in both methods. That way the names match the comment and the assignments read on their own.

I could also cache the two labels in fields, since the handler repeats the Find calls on every change. I'm keeping this to a pure rename so the behaviour, and the lookup timing, stay the same. Caching can be a separate change. Nothing changes in the paths, the currentnum formula, the maxrang == 1 case, or the SetNumber call. The locals are scoped to their methods, so no other code refers to them. No new test is needed. At most, a check that after Init the labels read maxrang and "0", and that after a slider move they read maxrang - currentnum and currentnum, confirms nothing shifted.